Two problems in the logon and server-lookup path. When a user cancels logon, the wait cursor stays on screen. When no enterprise data source is configured, the code quietly carries on with an empty name instead of reporting that the data source is missing. Both should behave correctly.

In the logon path, the cancel branch sets the "LogonCanceled" message and returns retVal early. It never resets the cursor, so the wait cursor stays up after the dialog closes. The fix is to set Cursor.Current back to Cursors.Default right before that return. Other early returns in the same method probably need the same reset, and I should check them.

In the server lookup, dsValue starts as a new WmDataSourceValue. The null check after the loop over allDSV can therefore never fire, and when no enterprise source matches, an empty name goes on to getServerByDataSource. Initialising dsValue to null lets that existing check report the missing source, without adding a separate "found" flag. The edge cases are an empty allDSV and an array with no enterprise entry. Tests should pin both, along with a cancelled logon leaving the cursor at default.